Many AUTOSAR domain-model interfaces declare their own copies of the split-carrier and splittable members, such as BelongsToAutosarProjectFile. These copies repeat what the ISplittable and ISplitCarrier contracts already provide. Each interface should rely on those shared contracts instead, so the API stays consistent and less cluttered.

IModeSwitchEventTriggeredActivity already extends ISplittable, yet it also declares BelongsToAutosarProjectFile(IAutosarProjectFile) with its own short summary. Other interfaces follow the same pattern, for example IRoleBasedDataTypeAssignment, IRoleBasedPortAssignment, IPortInterfaceMapping and IApplicationAssocMapValueSpecification. Some carry the whole set of split members: HasUniqueAutosarProjectFile, MoveToAutosarProjectFile, AddSplitToAutosarProjectFile, MainSplitCarrierRef and so on. Their doc comments differ from file to file, so the same operation is described several different ways. I intend to drop the redeclaration and let the inherited member carry the contract. That is better than keeping the copies and only rewording the comments to match.

This probably assumes ISplittable or ISplitCarrier itself declares BelongsToAutosarProjectFile with the same signature, and I need to confirm that. Otherwise callers typed to IModeSwitchEventTriggeredActivity lose the method. Implementing classes should still compile, since they implement the base interface. I still need to check that no explicit interface implementations name IModeSwitchEventTriggeredActivity.BelongsToAutosarProjectFile. A build plus an existing test that calls BelongsToAutosarProjectFile through this interface type would pin down that nothing breaks.